The result screen's level-objective logic is very hard to read and maintain. The loader takes eighteen unnamed integers (targets and achieved values, then gold), and the nine objective-completion flags have meaningless names. The objectives are score, perfect hits, good pops, bad pops, skill use, revives, misses, time limit and a percentage target. It is easy to wire the wrong value to the wrong objective or to check the wrong flag when deciding which stars or rewards open. Please give all of these descriptive names so each objective is obvious. Behaviour, argument order and the public entry point must stay exactly the same.

`LoadText` receives nine target values (m_1 to m_9), nine achieved values (m_m_1 to m_m_9) and the gold amount. For each non-zero target it records which objective occupies the first and second slot in `m_Index1` and `m_Index2`. It then sets one of nine bools when the objective is met. Those bools are `m_Ischange1`, `m_Ischange2` and `m_Musk1` to `m_Musk7`. Two later blocks read them by slot index to decide whether something opens, and another block reads them to write "1" into strings such as `RestOne` and `RestNie`. Nothing in those names says which flag belongs to which objective. You only learn that by tracing the comparison in `LoadText` back to the slot number.

From the comparisons, the slots are:
- 1 is score (achieved ≥ target).
- 2 is perfect count (≥).
- 3 is good pops (≥).
- 4 is bad pops, met only when the count is zero.
- 5 is skills. It is met when the count reaches a positive target, or when the count is zero and the target is negative.
- 6 is revives and 7 is misses, both met at zero.
- 8 is elapsed time against a limit (≤).
- 9 is a percentage compared with ≥. It is probably a base or health percentage.

I'm naming everything after those meanings: targetScore/score, targetPerfect/perfectCount and so on, with flags such as `m_ScoreDone`, `m_SkillDone` and `m_BasePercentDone`. The first two flags lose the "Ischange" label and the rest lose "Musk". That label meant nothing here.

The repetition suggests a bigger rewrite. I could store the flags in an array indexed by slot number and collapse the nine-way `if` chains in the open checks and the Rest* block into single lookups. I'm not doing that now. A pure rename keeps every comparison, every index assignment and every string write identical. That means I can check the change by reading alone, with no behaviour risk. Once the names make the mapping visible, restructuring is a safer follow-up.

Several things have to hold:
- Parameter order and count stay exactly as they are, so positional callers keep working. Any caller that passes named arguments would break, so call sites of `LoadText` need a look.
- The flag fields are private with no serialization attribute in front of them, so Unity probably isn't serializing them. That still needs a look, along with any reflection or string-based lookup of these names.
- Every read of each old flag must move to its new name in all three consumer blocks: the `m_Index1` open check, the `m_Index2` open check, and the Rest* assignments. A missed one wouldn't compile, which helps. A swapped one would compile and silently give the wrong result.

The odd cases must survive unchanged:
- The skill objective's negative-target form, meaning use no skills.
- The zero-means-success checks for bad pops, revives and misses, which ignore the target's magnitude.
- Time using ≤ where every other objective uses ≥.
- The `m_Score_4` and `m_Perfect_4` texts showing the same score and perfect count as the main texts, and both gold texts showing `_GetJinbi`.

A test should feed `LoadText` one objective at a time and assert that only the matching slot opens and only the matching Rest* string becomes "1". It should cover three boundaries:
- Achieved equal to target for ≥ and ≤.
- A negative skill target with zero skills, and with one skill.
- Non-zero bad pops, revives and misses failing.

Running the same inputs before and after the rename should give identical displayed texts and identical Rest* strings.